The loading timer drifts from real game time. It counts only frames in which the controller updates, and it adds up per-frame deltas. So a loading of a given duration can finish early or late. It should finish exactly `duration` seconds of game time after it starts, with the bar tracking that.

Right now `StartLoading` resets `_elapsed` to zero, and each update adds `Time.deltaTime` to it. Both the bar percent and the done check (`_elapsed >= _duration`) come from that running sum. Any frame where this update doesn't run adds nothing, so the countdown stalls. That is probably the case while the component or its object is disabled. Summing many small floats also drifts a little. And if the loading starts earlier in a frame than this update, the whole previous frame's delta is credited at once. I'd rather anchor on an absolute deadline. I'll store `_endTime = Time.time + duration` and finish when `Time.time >= _endTime`. The bar becomes 100 × (1 − remaining / `_duration`). That keeps the same scaling as before, and `Time.time` follows time scale just as `deltaTime` does.

Edge cases stay as they are. A zero duration still shows 100 and ends on the next update. On the last frame the percent can still go slightly over 100, as it could before. A test with controlled time should check three things: the loading ends at start plus duration even if some updates are skipped, the bar reads about 50 halfway through, and a restart after cancelling resets the deadline.